The Guava ranking is worked out from lifetime earned currency and logged, but it never reaches the leaderboard, so players' scores there never move. The ranking should be submitted every time it is recalculated. The saved current scenario should also be written from its data.

At the end of the ranking update, the code turns rankingProgress into a double, leaderboardProgress, and only logs "New Guava Ranking is: …" with LifetimeEarnedCurrency. Nothing passes that value on, so the leaderboard never hears about it. The fix is to hand leaderboardProgress to LeaderboardController.Instance.UpdatedHighscore just after the log line, the same number the log already shows. I am not adding a second calculation here. Whether to submit only when the value rises, or when it is zero, is probably the controller's job, and I need to check how it deals with that and with being signed out.

In the save writer, the "CurrentScenario" property is written as CurrentScenario.Data.ID. I am changing it to write CurrentScenario.Data instead. The null guard around it stays. I still need to check how the writer serialises that value, and that the load path reads it back into the same scenario. A test should confirm that the leaderboard receives the ranking after earnings change, and that a save with a current scenario can be reloaded.